Card minimum cell sizes come out wrong when the content padding is not the same on all sides. The width and height should account for the actual padding on every side, so cards are not clipped or spaced unevenly when the padding is asymmetric.

The update routine gets a scaled minContentSize from cardMeasurer and pads it to build minCellSize, which goes to arranger.Update with the card count, arrangement mode and line count. Today the width adds contentPadding.Left twice and the height adds contentPadding.Bottom twice. That only holds when Left equals Right and Bottom equals Top. Any asymmetric padding, or a change to Right or Top, gives a minimum cell that is too small or too large. I plan to use contentPadding.Horizontal and contentPadding.Vertical, which already sum both opposite sides. That is clearer than writing Left + Right and Top + Bottom by hand, and it stays correct whatever the padding values are.

With symmetric padding the result is identical, so existing layouts should not shift. I should check where contentPadding is set, and probably whether it gets scaled like minContentSize, in case it is meant to be scaled too. A test should use padding that differs on each side and assert that the minimum cell size passed to the arranger equals the content size plus the left+right and top+bottom sums.